The view model's button commands are wired to local handler functions with meaningless two-letter names (ic, ii, im, it, iw, ix), and a local variable holding the phone's IP is called pi. Anyone reading or maintaining the temperature, power, priority, scheduling and single-cycle logic has to scroll into each body to learn what it handles. Give these handlers and the variable descriptive names, in the same Portuguese style the rest of the code uses, so that each command's purpose is clear where it is wired. Behaviour must not change.

In this view model, each command is built by passing a local function to new Command: tempUP, tempDOWN, btnPOWER, btnPRIO, Btn_Prog and Btn_ciclo_unico. Those functions are called ic, ii, im, it, iw and ix. Nothing in those names says what they do, so the only guide is the comment above each one. There is even a comment on the temperature-lowering handler that says it "mirrors ic", which is hard to follow. Inside the polling code, the string returned by dependency_busca.GetIp() is kept in a local called pi. It is checked for null and then copied into ip_cell, and the name reads like the constant rather than an IP.

The fix is a pure rename. I'll follow the existing Portuguese naming: Aumenta_temperatura and Diminui_temperatura for the two temperature buttons, Liga_desliga for power, Prioridade for the priority toggle, Agendamento for opening the schedule, and Ciclo_unico for the single pre-heat cycle. The IP local becomes ip_atual. I'm keeping the local-function structure as it is. Pulling these out into private methods would be a larger change that moves closures over the surrounding constructor state, and the aim here is readability with no risk. Agendamento and Ciclo_unico stay async void and the others stay void, so the Command constructor overloads resolve the same way as before.

Each name appears in the new Command(...) call and the local function declaration, and ic also in one comment. I'll change both together, and also fix the comment on the temperature-lowering handler so it refers to Aumenta_temperatura and not ic. Local functions can't be seen outside the enclosing method, so nothing else in the project can be calling them, and no other file needs to change. I do need to check that none of the new names clash with an existing member or local in the same scope. For example, Prioridade or Agendamento might already be a property elsewhere in the class. A clash would either stop the build or quietly resolve to the other symbol, so the build and a scan for duplicate identifiers settle that. The ip_atual rename is limited to its own block. The null check and the copy into ip_cell stay the same.

No behaviour changes, so I don't need new tests. The check is that the project builds and that each button still fires its handler. Raising and lowering temperature, power, priority, opening the schedule and the single cycle should each work exactly as before in a quick manual run against the device.